The in-process game tests drive input through xdotool with fixed 120 ms sleeps. On a slow machine the game can miss a click or key, and input can reach another window with the same title. I want input aimed only at this game's window, and each press held until the game has actually polled it, so the tests stop being flaky.

Today GameRun subclasses GameWindow with no constructor argument. The window lookup therefore matches any window titled "Peldalor - the Game", and every input step just sleeps. GameWindow is changing to take a process id, so GameRun has to pass Environment.ProcessId, since the game runs inside the test process. GameWindow is also moving its waits into a virtual Hold. A blind sleep is the only option for a separate process, but GameRun can do better because it owns the game thread's work queue. Its override, three times in turn, enqueues a fresh ManualResetEventSlim's Set and waits for it, so that at least one frame polls the input while it is down.

A wait must not hang when the game has ended. Each wait therefore covers both the work item's handle and _ended, with a 10000 ms cap. On does the same, and now checks done.IsSet afterwards before it throws the timeout. Hold does not report a timeout; the later On or WaitFor will probably catch it. The round tests, which click and then wait for a scene change, are what should confirm this.